When a downloaded photo's bytes are not a valid image, the bitmap decode throws. That exception escapes the download handling, and the temporary file written to disk is never deleted. Separately, when no existing Image control is present, the code can proceed with a null image and fail later. A bad or missing photo should leave the image blank and not crash. Temp files should always be cleaned up.

Right now the download path writes the received bytes to tempFile. It then builds a BitmapImage with CacheOption OnLoad, calls EndInit, freezes it, assigns it to img.Source, and only after that deletes tempFile. If the bytes are corrupt or not an image format WPF can decode, EndInit throws. Nothing in this block catches it, so the exception propagates and the delete never runs, leaving a stray file behind. I'll wrap the decode and assignment in a try, swallow the exception so the image simply stays blank, and move the existence check and delete into a finally so cleanup happens either way. Blank on failure matches the existing convention that a null PhotoId leaves the image blank. I'm catching broadly because decode failures can surface as several exception types (NotSupportedException, FileFormatException and others). Nothing here needs to tell them apart.

Earlier in the method, img is cleared when non-null, but when it's null nothing creates one. The later img.Source assignment would then hit a null. I'll instantiate a new Image in that case. How the caller receives or uses that new Image still needs a look. Tests should cover two cases: feeding garbage bytes leaves the Source null, raises no exception, and deletes the temp file; valid bytes still decode and display.